The proxy settings tests carry their own private helper for picking a free loopback port. Other test projects need the same thing, so the copies drift apart. The tests should use one shared free-port helper. The proxy settings test should also stop checking the resolved WebProxy address and credentials, because that behaviour belongs to proxy-specific tests. What remains should focus on copying and serializing ProxySettings and on TestConnection's handling of HEAD responses.

Right now TestConnectionWantsOkForHead calls a private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint and stops the listener. That is a generic helper, and it is the only reason this file imports System.Net.Sockets. I want every test project to use the same helper, so I'm calling Shared.FreePort from a TestSupport namespace and deleting the local copy along with the Sockets using. I still need to check that the test project references whatever assembly provides TestSupport.Shared and that it keeps the same semantics: an unbound loopback port that is released before returning. The small race between releasing the probe and HttpListener binding is unchanged, since the logic just moves.

In the settings test, the block that casts MILATIAWebProxy.GetProxy's result to WebProxy and asserts the authority "proxy.invalid:8080" and the password "proxyPassword" tests proxy resolution rather than ProxySettings copying. That probably fits better in the proxy validator tests, which now live under the MILATIA.Tests namespace. I'm dropping it here. The copy and JSON round-trip assertions, such as Assert.NotSame on MILATIAWebProxy, stay as they are. The HEAD test should keep pinning down that a non-OK empty response raises HttpRequestException and that the server task completes within 5000 ms.